Two Bluetooth LE problems need fixing. First, when a printer sends an answer longer than 4096 bytes over an LE connection, a single `Read` does not return it whole; part of the reply is lost. Long `getvar` values should arrive intact. Second, if the user turns Bluetooth off while an LE discovery scan is running, discovery never reports that it has finished, so callers waiting on the discovery handler hang. Discovery should always end cleanly. Both cases need regression tests.

In the LE connection's input stream, `Length` is not a stored size. It calls `Read` into a 4096-byte `tempData`, then assigns `tempBufferedData` to just the bytes it got. `Read` itself drains the shared `MemoryStream` whole into `tempBufferedData` and empties it. So on a long answer, the bytes past the first chunk that `Read` left in `tempBufferedData` are overwritten when `Length` stores its chunk, and they are lost. There is also a race. The GATT callback writes notification bytes into the same `binaryWriter` while the reader calls `ToArray` and then `SetLength(0)`. Bytes written between those two calls vanish.

My fix is for `Length` to put its chunk in front of whatever is already in `tempBufferedData` instead of replacing it. Each drain-and-clear in the stream and in the connection's read, and the callback's write, will run under a lock on the `binaryWriter`. I am not raising the 4096 limit. `Length` should keep reporting at most 4096 bytes, and the bug is the lost remainder, not the chunk size. The docs on `Length` need rewording to match.

For discovery, `StopBluetoothLeDiscovery` calls `StopScan` first. When the adapter has been turned off, that probably throws `Java.Lang.IllegalStateException`, so `DiscoveryFinished` is never reached. Turning Bluetooth off already ends the scan, so I will catch that exception and carry on to notify the handler.

I will add two tests. One sets a 10,000-character `test.long` setting and opens a `BluetoothLeConnection` from `Zebra.Sdk.Comm.Internal`. It sends a `getvar` and waits until the streams in the connection data hold the full quoted answer, then checks that one `Read` returns it exactly. The other shortens the discovery timeout to 500 and turns Bluetooth off right after `FindPrinters`. It expects discovery to finish, and it turns Bluetooth back on in a `finally`.